Several scripts in the JalsaTia.Scripts namespace import IxriTro.WinCheckup under the alias `TTT`. The alias says nothing about what it refers to, so readers have to look up the using directive to understand calls like `new TTT.ScanningCheck()`. The alias should be renamed to something descriptive across the scripts, with no change in behaviour.

Right now the checkup scripts reach the request types through `TTT`, an alias for IxriTro.WinCheckup. In this file `StructureCheckUpData` builds `new TTT.ScanningCheck()`, and the gaze script builds `new TTT.GazeCheck` for `CurCheckUpReq.MGaze`. Nothing is broken. The name is unclear, and it hides which namespace these types live in. I'll name the alias `WinCheckup`, after the last part of the namespace, so each call site says where the type comes from. I'm keeping it an alias rather than switching to a plain `using IxriTro.WinCheckup;`, because a bare `ScanningCheck` or `GazeCheck` could clash with names in JalsaTia.Scripts or Tobii.Gaming.

Every file that declares `TTT` needs the same rename so the code stays consistent. I should grep for any remaining `TTT.` uses. I also need to check that no type or member in these namespaces is already called `WinCheckup`, since that would make the alias ambiguous. The rename doesn't change behaviour, so a test only needs to show that the project compiles and that the serialized checkup payloads come out the same as before.